The appraisal employee KPI service no longer lines up with the rest of the performance-system code and probably does not build. It refers to status enums and names that the sibling services don't use, it maps a measure-tool unit sign that the KPI list probably no longer carries, and its main list method doesn't follow the common search naming the other services and the interface expect. There is also no way to save an employee's KPI period breakdown for an approved objective line. I want the service to build against the current shared types, and I want saving to replace any earlier saved breakdown for the same KPI.

Today the service lists approved goal objectives created by the acting user. It filters on `MangerUserApproved == (int)ApprovedStatus.Approved` and groups by objective and detail. It builds the KPI list with a `MeasureToolUnitSign` taken from `p.MeasureTool`. When some sub-evaluations for a department and setting are in `AppraisalEmployeeStatus.Completed`, it moves that department's sub-evaluations to `AppraisalEmployeeStatus.Submitted`. The new objective and approval services next to it all compare against `ApproveStatus.Approved` and use `GetAllSearch(PerformanceCommonSearchDto, int)` as their list entry point. So this file is probably out of step with renamed shared enums and with its interface.

The cause is drift, not a logic error. I am aligning the file with the current types. `ApprovedStatus` becomes `ApproveStatus` in both approval filters. The sub-evaluation check uses `AppraisalEmployeeKPIStatus.Verify`, and the status written back becomes `AppraisalEmployeeKPIStatus.Submit`. `GetGoalObjectiveByUser` is renamed to `GetAllSearch` so it matches the interface and the controller convention. I am dropping the `MeasureToolUnitSign` assignment rather than adding that property back to the entity or DTO, since the list doesn't need it. I am also removing the now-unused `SharedKernel.PMS.Extensions` and `StrategicMap` usings. I still need to check that the Verify→Submit mapping really matches the old Completed→Submitted meaning in the sub-evaluation workflow, and that the renamed method's callers are updated.

The missing capability is saving the employee KPI breakdown. `CheckValidation` already exists for `AppraisalEmployeeKPIMasterAddDto`, and the file has helpers for removing previously saved data and for building the period rows. The save method follows the pattern of the other services. It first assigns `LogData` to the unit of work, then validates, then clears whatever was saved before for the same setting code, KPI element code and objective detail code. After that it builds the period list, stamps each row's audit, adds them with `AddRange` and commits once. I considered wrapping this in a `TransactionScope`, since `System.Transactions` is imported. The single `Commit` should cover both the removal and the insert, though, as long as `CheckAndRemoveAnyExistSavedData` only stages deletions and doesn't commit on its own. That still needs a look.

For the audit I use `CreateModify.CreateFactory` with the incoming `Audit.CreatedBy` and `Audit.CreationDate` and the creation-properties option. Both values are read through `GetValueOrDefault()`, so a DTO arriving without audit values would stamp defaults rather than fail. Callers should fill them, and I need to confirm the controller does.

There are edge cases. When nothing exists yet for the KPI, the remove step must be a no-op. Saving twice for the same KPI must leave only the second set of periods. Validation must run before anything is removed, so a rejected request does not wipe the existing breakdown. In the status path, the comment stays true: that branch still does no commit itself and relies on `UpdateAppraisalEmployeeSubEvaluationStatus` or the caller.

A test should pin down several things. `GetAllSearch` returns only approved objectives created by `actionBy`. The KPI list for a department and setting is filtered the same way as before. Saving the same KPI twice replaces the earlier rows rather than duplicating them. Saved period rows carry the creator and creation date from the DTO. A department whose sub-evaluations include one in Verify status gets them set to Submit.